Several background jobs depend on behaviour of the event and protocol types that no test pins down today. Cloning an event must keep all of its readings. Clearing location data must return the same event type and leave the source untouched, including for events that have no clear of their own. The nested landmark fleet-speed subtype must survive cloning and both proto and XML round trips. The message factory must reject frames larger than a type allows and match message names in any case. Vehicle text must be cut to whole characters. If any of this regresses, jobs quietly corrupt data, so tests should catch it.

The test class already covers small things, such as whether a reading has an address. It says nothing about the rules the jobs lean on. Those rules sit spread across the event types, the serializers, the message factory and VehicleData, so a change in any of them could break a job with nothing going red. I want one region of facts that state these rules directly, using only the public surface: Clone, GetClearLocationData, ContainsLocation, the serialize helpers, Factory, and the VehicleData byte constructor.

For clone and clear I take several event kinds that carry different sets of readings: lane departure with one location, video record and no-seatbelt with start, max and end locations, and headway through the existing NewHeadway helper. I run them through one loop that pairs each event with its Clone delegate. For each one the copy must equal the source. The cleared result must have exactly the source's runtime type. The source must still equal the earlier copy after clearing, which is how I show clearing does not mutate it. The cleared event must no longer contain the original location. A small helper builds readings with distinct latitudes and times and gives each an address, so a shallow copy or a partial clear shows up. For video I also check that ContainsLocation sees the end reading, and that the cleared end location sits at latitude 90. That is the placeholder the test expects in place of a real position.

Events that have no clear override of their own are an edge case. If the fallback drops to the base type or loses fields, jobs quietly lose the subtype. With HoursOfServiceData I check that the type and ViolationType survive, that the cleared location has latitude 90 and no address, and that the source keeps 32.1 and its address "A".

LandmarkFleetSpeedData is a nested speeding subtype, and it is the case most likely to be lost in serialization. I build one from a starting DrivingEvent with a 30-second span, a limit of 100 and landmark 17. I check the mph conversion to four places, the duration, and that ContainsLocation finds a point inside Locations. Then I check that Clone keeps the type and LandmarkId. Both the proto and XML round trips go through the DrivingEvent base type, because that is how the jobs store events. Each must come back as the subtype, be equal to the original, and keep LandmarkId and the FleetSpeedViolation event type.

For the factory I hand-write a frame: the AddOnTable.Add type id, a declared length of 9, then 9 bytes. I first assert that the max size for that type is 8, so the test makes clear why the frame is oversized. Then DeserializeMessage must throw a SOLRINEXProtocolException or a subclass of it, and ThrowsAny allows either. Name lookup must accept " vehicle.ADD " with padding and mixed case, and an unknown name like "Vehicle.Rename" must throw SOLRINEXProtocolCentralException.

VehicleData is where cutting by byte count could split a two-byte character. With 120 'é' characters the name must come back as exactly 95 whole ones. The VIN must come back as 20 characters. The serialized length must equal VehicleData.Size. The whole change is new tests inside the existing class, and no production code changes.